Two private methods in this view's code-behind have misspelled names: one that looks up the physical IP address ("Adress") and the one that sends the mDNS broadcast ("Mdsn", "BroadCast"). The names should be spelled correctly so the code reads clearly and is easy to search.

GetPhysicalIPAdress returns the first IPv4 address on a Wi-Fi or Ethernet adapter with a non-zero default gateway, and it throws if none is found. MdsnBroadCast builds a Message with a Question and sends it as an mDNS query. Both names are misspelled: "Adress" is missing a "d", "Mdsn" swaps the letters of mDNS, and "BroadCast" has a stray capital. Anyone who searches for "mdns" or "Address" will not find them. I am renaming them to GetPhysicalIPAddress and MdnsBroadcast and leaving their bodies exactly as they are.

Both methods are private, so only callers in this class have to be updated. Those are the assignment to _ip, which is followed by setting TB_Ipv4.Text, and the call after TcpReceive and await TcpSend. No other files change, but I should still search the project for the old spellings in case anything refers to them by name. Behaviour does not change, so no new test is needed. A clean build is the real check that no reference was missed.